Two small readability problems in the animated scene code need fixing. In the stacked-bands loop, the per-band sideways offset sits in a local variable whose name is unclear and says nothing about its role. In the crown scene, the comment says the crown and the character swap every 5.4 s, "half of the 12 s loop". That is wrong: 5.4 is not half of 12, and the character only shows for one window inside the loop. I want the variable named for what it does and the comment to state the actual timing, with the rendered output unchanged.

The band loop draws five bands. Each one gets a vertical `drift` equal to `fracture*(i-2)*.035f` and a horizontal offset from `Mathf.Sin(i*1.9f+t*Cycle)*fracture*.1f`. That offset is stored in `void_` and used as the x position for the `Quad` and for both ends of the ink `Segment` under each band. The comment above the loop already says each band "sways sideways" in proportion to fracture. The name `void_` tells a reader nothing, and it looks like a workaround for a keyword clash. So I'll rename it `sway`, which matches the comment's wording. It is a local inside the loop body and is not referenced anywhere else. Renaming all three uses keeps the output identical.

The second problem is the comment in the crown scene. The code sets `black=t>=5.4f&&t<10.8f`. When `black` is false it draws the ring, the bobbing crown and the stars. When it is true it draws the regal `Character` with a smaller crown and the rings. So the character is on screen from 5.4 s up to 10.8 s, and the crown scene fills both ends of the loop: before 5.4 s and from 10.8 s to the end. The current comment calls this a swap every 5.4 s at half of 12 s, which misstates the arithmetic and the pattern. A future maintainer could easily "fix" the bounds to 6 s to match it. I'd rather leave the numbers alone and write the comment as the interval the condition actually encodes.

I considered pulling 5.4 and 10.8 out into named values or deriving them from the loop length. That would change code rather than document it, and the numbers are simple enough to read inline. The comment also says the flashes use the same times. The flash logic lives elsewhere, so I'll keep that sentence as it is. It probably still deserves a look to confirm those bounds really match.

The rename and the comment rewording don't change behaviour, so no new test is strictly needed. If there is any frame or snapshot coverage for these scenes, it should still pass unchanged. A useful check would pin down the bounds. At 5.3 s and 10.8 s the crown view should render. At 5.4 s and 10.7 s the character view should render. That confirms the comment describes the half-open interval correctly.